The M365 integration tests interfere with each other when run in one session. When a test ends, its host shuts down without waiting for a Quartz directory sync that is still running. That late sync can unlink the extensions the next test has just set up. Logging also breaks after the first host is disposed. Each test should get a clean host, with no leftover jobs and working logging.

Right now `DisposeAsync` on the test host just calls `Host.StopAsync()` and disposes. The Quartz scheduler does not wait for executing jobs on that shutdown, so a `Microsoft365IntegrationService` sync can still be running against the shared phone system. The base class then restores parameters and removes extensions, and the next test builds its own. A stray sync from the old host can unlink those. I'll put the scheduler in standby first so no new triggers fire. Then I poll `GetCurrentlyExecutingJobs` until it reports empty on several consecutive checks, with a short delay between checks and an upper bound on iterations so a stuck job can't hang teardown forever. I require repeated idle readings rather than one because a job can start just as standby takes effect. Quartz 3 also caches the logger factory of the first host in a static, and that factory is disposed with the first host. So before building each host I set the log provider again to a null logger factory.

Other pieces need to follow. The xUnit base class should implement `IAsyncLifetime` so the async teardown is actually awaited. The presence tests should wait for the start-up sync inside `StartHost`. Any test relying on an AZURE_USER_ID needs the matching cloud user, or else that sync would probably unlink the extension. A test should check that several host-based tests run back to back without losing each other's linked extensions.